The save-and-render tests each repeat the same long sequence: click save and wait for the server to store the design, take a screenshot and wait for it, and run a render to the end. The copies drift apart. Some wait extra frames after saving and others do not, and their failure messages differ and often leave out the program's last errors. I want one shared way to do each step, so the tests stay short, behave the same, and report failures usefully.

In DesignSaveTests today, the test calls SaveRenderSteps.ClickSave and then runs its own RunUntil loop of up to 600 frames on SaveRenderSteps.Stored for FurnishSteps.PlanGUID. Its failure message is only "the server stored no design". Screenshot, DesignPicture, QuotationPpt and Panorama tests hand-roll the same wait with small differences: some call Frames(30) afterwards and some don't, and some capture the stored design while others drop it. Rather than give each test its own tweaks, I'll put the save-and-wait in SaveRenderSteps. It will always settle 30 frames, include LastErrors in the failure message, and return the SavedDesign. Screenshot capture and render-to-end get the same treatment.

For this test the only difference is the message wording and the extra frames after the save, which should be harmless before it checks CustomerID, JsonUrl and Rooms. The existing assertions still pin the behaviour: customer, uploaded JSON, and the furnished room.